In View_3_3_1_3, the header and cell templates for the cash repayment, margin balance and margin limit columns have numbered names like Header3_stock and Cell4_stock. These say nothing about which column they build, so the grid setup code is hard to read and easy to get wrong. They should have descriptive names like the neighbouring columns.

The partial class View_3_3_1_3 exposes DataTemplate properties in header/cell pairs. Six of them are named Header3_stock/Cell3_stock, Header4_stock/Cell4_stock and Header5_stock/Cell5_stock. The grid-building code feeds these into AddColumn for the "現金償還", "融資餘額" and "融資上限" columns, keyed V6, V7 and V8. Nearby columns already use readable names such as ShortSellHeaderTemplate and CreateMarginSellHeaderTemplate, so the numbered ones stand out. Their numbers don't even match the V keys, which makes mismatching them easy. I'll rename each pair after its column: CashRepayment, MarginBalance and MarginLimit, with HeaderTemplate/CellTemplate suffixes. I'll keep them as properties and leave the getters' bodies alone, so behaviour does not change.

The only known caller is the AddColumn setup, which must switch to the new names. I should still search the project, especially the XAML, for any other use of the old names, since a binding there would not fail at compile time. A quick UI check should confirm that the three columns still render the same headers and cells.